When an MBS variable whose description contains a comma, such as "motor, pump", is exported to an MCGSPro CSV file and then imported back, the description does not come back intact. A user moving variable lists between projects loses or corrupts descriptions without any warning. Exporting and re-importing in the MCGSPro format should preserve free-text fields exactly, commas included. The existing round-trip test should cover this case.

The round-trip test adds a variable with Description "motor", exports it through /Business/MBS/ExportVariableList with FileType "MCGSPro", reads it back through ImportVariableList, and stores it with AddVariableList. It then checks Name, DataType, AddrOffset, OPC (expected false, because MCGSPro has no OPC column) and Description. A single-word description never exercises field quoting, so the test passes even if the MCGSPro writer and reader just join and split on commas. The likely cause of the bug is exactly that. The writer probably emits the description raw, and the reader probably splits each line on ',', which breaks "motor, pump" into extra columns and shifts or drops the text. I still need to check the MCGSPro export and import code to confirm which side is at fault. It is probably both.

The fix should follow standard CSV quoting. The writer wraps a field in double quotes when it contains a comma, quote or newline, and doubles any embedded quotes. The reader treats quoted fields as single values. Stripping commas on export is not acceptable because it would silently change user text. Quotes and line breaks inside a description are related edge cases that the same fix should handle. In the test, I change the description to "motor, pump" and assert that it comes back whole while the other columns stay in place. That proves the comma neither shifts AddrOffset nor truncates the text.